When an update download hits a read or write error, the partially written file and the HTTP response are left open, which can hold the file handle and connection. Separately, setting the system clock reports success even when the native call fails. Both should reflect what actually happened.

In the download routine, `file` is declared inside the try block, so the catch cannot reach it. On an exception it just returns false, and both the FileStream and `response` stay open. The file is created with FileMode.Create, so a failed download leaves a partial file, and that file stays locked until finalization. I am moving the declaration above the try and initializing it to null. The catch then closes it only if the open succeeded, since File.Open itself may throw, and closes the response too. A using block would also work, but the success path probably already closes these explicitly, and this keeps the shape intact. I should check that the success path does close both.

For the clock, the result of WinCESetSystemTime is discarded and the method returns true. Returning the native bool is the direct fix. Callers that treated true as "no exception" need a look.

Tests should pin two things. A stream that throws mid-read releases the file, so it can be reopened. A failed native call yields false.